The boot tests and the save menu tests each have their own copy of the same fiddly code. Both hook Host.LevelLoading to record which levels load, step frames until a condition holds, and unhook afterwards. The boot tests also wait for pending saves with a bare frame loop instead of the shared save wait. Both copies should behave the same and stay in step, so a fix in one is never missed in the other.

Today Boot() in BootTests builds a list, hooks levels.Add onto Host.LevelLoading, builds the boot scene, steps until Program.IsSettled says the load count is enough, and unhooks in a finally. The save menu test repeats the same hook, try/finally and unhook around its title-scene sequence. I want one helper that owns the list and the hook and runs a caller's action, unhooking in a finally. The action receives the live list, because both callers end their step loops when the count changes. BootTests is the natural home, so I will make the helper internal and have SaveMenuTests call it with a lambda. I considered a helper that only returns the list after a fixed number of frames, but neither caller could then stop early on the level count. Assert.Empty(Host.Errors) stays in Boot(), after the helper returns.

The system-save test currently steps up to 100000 frames while GameSystem.isSaveBusy. The comment in the boot loop says save reads and writes finish in real time, so a frame-count bound that never sleeps may give up too soon. SaveMenuTests.WaitSaves already waits on a 10-second clock and sleeps a millisecond per frame. I will make it internal and reuse it. The tests should still show Boot() returning exactly Company_GF and the BGM volume of 80 coming back as 0.8.